In the task list, pressing Run on an entry whose scheduled task under \SkyLink\ has been deleted outside the app fails with an unhandled error. Instead, it should show the same "not found" message that Edit gives for a missing task, and run nothing.

The run handler reads the selected name into strEditTask and calls ts.GetTask(@"\SkyLink\" + strEditTask). It then calls t.Run() without checking the result. GetTask returns null when the task is gone, so a stale list entry causes a null dereference. The existing comment already points out that btn_edit_Click does check for null. The simplest and most consistent fix is to copy that check: if t is null, show "選択された" + strEditTask + "が見つかりません。" and return. I prefer this over catching an exception around Run, and over refreshing the list first, because the task can also disappear between a refresh and the click. The comment should be updated to say the two handlers now match.

The test should keep the normal path: select "run", click btn_runTak, and wait for run.slm to appear in skylink.log. After that it deletes the stored "run" task and clicks again while answering the dialog with OK. It then asserts that exactly the one expected message was shown.